The WCF client wrapper methods in this class (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, the favorites and recent-folder calls, RecentIsEmpty) each use a WCF client, but nothing closes it once the call is finished. Under load these open channels pile up, which can exhaust connection or session limits on the service and make later calls hang or fail. Every one of these methods should release its client when it completes, whether the call succeeds or throws, without changing what the methods log or return.

Each wrapper method follows the same pattern. It records a start time and calls ClientsProfiler.CallingApi(clientApiName). Then it makes the service call through a local wcfClient inside a try, and its finally logs the elapsed seconds rounded to two places and calls ClientsProfiler.Done. The finally never closes wcfClient. So the channel stays open until it is garbage-collected or times out on the server. With WCF's default throttling, that is probably what causes stalls once enough calls pile up.

The finally block is already the place that always runs, even when the service call throws. The comment in GetSessionUserContext points this out for the Done call. Putting the cleanup there means every exit path releases the channel. The alternative the code suggests, wrapping the client in a using block, is a known trap with WCF. Dispose calls Close, and on a faulted channel Close throws. That can hide the original exception coming out of the try. So I want a single CloseClient(wcfClient) helper that handles this properly. It should call Close when the channel is healthy, fall back to Abort when it is faulted or when Close throws, and never let its own exception escape. I need to check whether such a helper already exists in the class or a shared base. If not, I add it with that behaviour. One helper keeps all eighteen call sites short and alike, instead of repeating try/catch around Close in every method.

I place the call after the END log line and before ClientsProfiler.Done. The timing log stays the same and still measures the service call. Done stays last, so the CallingApi/Done pairing holds even if closing somehow misbehaves. That is only true if the helper truly swallows its own failures. If it rethrew, Done would be skipped, and the profiler's counts would drift from the exception path.

There are edge cases to check. wcfClient may be null in the finally if creating the client threw before assignment. The helper must tolerate null, or the finally would throw a NullReferenceException and mask the real error. The client may also already be Closed or Faulted by the time the finally runs. Closing twice should be a no-op, and a faulted channel should be aborted. I should also check that every method declares wcfClient outside the try, so the finally can reach it. The hunks show the variable used there, so I expect it is. I should also make sure none of these methods hand the client back to a caller or keep it for reuse after returning. Closing it would break that.

Nothing else in the project has to change for this. Any generated or hand-written callers keep calling these methods as before. The return values and log messages stay exactly the same.

A test should pin down three things. After a successful call, the client's state is Closed. After the service call throws, the original exception still reaches the caller, and the client is Closed or Aborted, not left open. When the channel is already faulted, the method ends by aborting rather than throwing from Close. It is also worth a test that ClientsProfiler.Done is still called once per call on both paths. A test with a null client would cover the case where client creation fails.